The key map's method for reading analog input is called GetAxes. It reads one axis, and Unity's own Input.GetAxis uses the singular name. The mismatch is confusing when reading or writing input code. The key map should use the name GetAxis, and every caller should keep working.

Right now KeyMap exposes GetAxes(string axis), which just returns Input.GetAxis(axis). Its doc comment says button and axis lookups go straight to the Unity input manager. The name is plural, but the method takes a single axis name and returns one float. Next to GetButton, which matches Input.GetButton, that is inconsistent and easy to mistype. The Player update reads mouse yaw and pitch ("Mouse X" and "Mouse Y") and walking input ("Horizontal", "Vertical") through Main.keys.GetAxes.

I'll rename the method to GetAxis rather than add a second method that forwards to the old one. Two names for the same lookup would keep the confusion alive. The behaviour doesn't change: it still forwards to Input.GetAxis with the same string. Player's four call sites need the new name. Any other scripts or inspector-bound calls using GetAxes still need a look, because they'll stop compiling. A test only needs to pin down that GetAxis returns whatever Input.GetAxis gives for the same axis name. Mostly, the project compiling is the check.